GetLevels in Build picks its level formula by comparing the building argument to bare numbers 0 through 4. Its caller dispatches on those same bare numbers. Both should use the shared named building identifiers. That way each branch says which building it serves, and the two places cannot drift apart.

Today GetLevels compares `building` against 0, 1, 2, 3 and 4 in turn. For 0 it divides by three. For 1 it inverts n(n+1)/2 for the pyramid. For 2 it takes the square root. For 3 it takes the root of a third. For 4 it divides by nine. Nothing in GetLevels names 1 as "pyramid". The caller in Build_Script's switch passes the same literals. The codebase already has a Buildings class with Stack, Pyramid, Wall, House, Tower, Castle and Charthouse, and PrefabBuilding_Script already switches on them. So the fix is to compare against those constants, not to add a new enum or table. Since they are `const int`, the method signature stays int and the formulas stay exactly as they are.

The Build_Script switch cases and GetLevels arguments should use the constants as well. The start-up comment about 6 should name Charthouse. I'm also fixing the misspelled ChartHousekMaterialCount and using it in the material-count switch. A useful test checks that GetLevels gives identical results per building for a few object counts, for example 10 objects with Pyramid giving 4.